Coordinate values sent to or received from the API get mangled when the server runs under a culture that uses a comma as the decimal separator. Latitude and longitude should always be written and read in one fixed, culture-neutral numeric format. That way a value converted to a string and back comes out unchanged whatever the server's regional settings are.

Today the builder turns the mobile model's double Lat and Long into strings with a bare ToString(). In the other direction it reads them back with a bare double.Parse. Both use the current thread culture. Under a culture like de-DE, 51.5 becomes "51,5". Parsing "51.5" from a client either fails or reads the dot as a group separator and gives the wrong number. The doc comment even says parsing depends on the current culture, which is the cause.

I'll pass CultureInfo.InvariantCulture to both ToString and double.Parse, so the two directions stay in step, and update the comment to match. I'm not switching to TryParse: null or non-numeric input still throws, as the comment already says, and changing that would alter behaviour beyond this fix. Captured passes through untouched. A test should set CurrentCulture to a comma-decimal culture and check that formatting gives a dot and that a round trip keeps the value, including negative coordinates.